The string extension helpers are missing two small operations that callers keep re-implementing. One gets the text after the first occurrence of a separator, returning null when the separator is absent. The other gives one shared lock object per distinct key text, so code keyed by strings can synchronize on it.

The string extensions class already has helpers such as the suffix-trimming TrimEnd. It has nothing to take the remainder after a separator, or to turn a key string into a lock. I add Postfix. It finds the first occurrence of the separator with an ordinal IndexOf and returns the substring after it. A null input or a missing separator both give null, so callers can tell "absent" apart from an empty remainder. A test should cover a separator at the very end (empty string), repeated separators (only the first counts), a missing separator, and a null value.

For locking, I use string.Intern in SyncRoot rather than keeping a dictionary of lock objects. Equal key text then yields the same instance with no bookkeeping. The cost is that interned strings are process-wide, so unrelated code locking on the same literal would contend. A null key will throw from Intern, which seems acceptable. A test should check that two separately built equal strings return the same reference. Other files gain a settings manager and extension-style content-type helpers around the same time. Callers that would use these two helpers probably still need a look.